The event-provider classes in the interop.ValvaVik namespace carry small bits of noise that code analysis flags. When a connection point is looked up, the result is cast to the type it already has, and several handler-removal checks compare a boolean with true. Nothing behaves wrongly, but the warnings hide real ones and make the generated-looking code harder to read. The redundant forms should go, with connection and event behaviour exactly as before.

In each of the four event-provider constructors in this file, the code calls FindConnectionPoint on the container, passing riid by ref and receiving ppCP as an out value, then assigns ppCP to m_ConnectionPoint through an explicit cast to global::System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument in C# has to match the parameter type exactly, and FindConnectionPoint's out parameter is of that type. So ppCP already is an IConnectionPoint, and the cast is an identity conversion that does no runtime check. It is purely redundant, which is why the analyzer reports it. I drop the cast and assign ppCP directly. I do not collapse the call into something like declaring the out variable inline, because the local is probably declared with the fully qualified type above these lines, and I want the change to stay minimal.

The same pattern appears in the other provider files, where oConnectionPoint is cast to IConnectionPoint. The removal checks there also end in Equals(value) == true, which reduces to Equals(value) with the same meaning. I clean those up in the same pass so the warning goes away everywhere rather than in one file. The null guard in front of each Equals call stays, so removing a null or unknown handler still changes nothing, and only the first matching sink is unadvised.

A test should show that behaviour is unchanged. After construction m_ConnectionPoint should be the object the container returned. Adding a handler and then removing it should unadvise that one cookie, and removing null should leave every subscription in place. A build with redundant-cast warnings treated as errors would keep the redundant forms from coming back.